The remote-query import from BELSAVIA stores incomplete or broken data. Every imported query ends up with empty labels. The query text is also stored with the CDATA wrapper still around it when BELSAVIA sends it as escaped text rather than as a real CDATA section. As a result, the online queries show no field labels and the SQL saved in TBL_RemoteQry does not run. The import should store the actual labels and the plain query text, so that the remote queries work on the device.

ImportRemoteQry asks the server for the remote queries, then clears TBL_RemoteQry. For each rec element it reads the Qry, Name and Labels child elements, along with the QryID attribute. It counts arguments by checking for the placeholders {0}, {1} and so on in order, then inserts a row. The problem is that BELSAVIA writes the labels element as "Lables". The lookup for rec["Labels"] therefore always returns null, and the labels column is always empty. The query body has a related problem: it comes as a CDATA block written out as text. After XML parsing, InnerText still holds the literal "<![CDATA[" prefix and "]]>" suffix, and probably some whitespace around them.

I will read "Lables" to match what the server actually sends. I could check both spellings, but the server is fixed and only uses the misspelled one, so I will document that in the summary comment rather than hide it. For Qry, I trim InnerText first. If the result starts with "<![CDATA[" and ends with "]]>", I cut off the 9-character opening and the 3-character closing and trim again. A real CDATA section parses to plain text with no markers, so it passes through unchanged. Empty or missing Qry elements still give an empty string. I strip the wrapper before counting arguments, so the {i} check runs against the real query. Trimming also removes leading and trailing whitespace from queries that never had a wrapper, and that should be harmless.

A test should feed a rec that has a "Lables" element and a Qry holding escaped CDATA text with {0} and {1}. It should then check the stored Labels, a clean Qry with no markers, and NrArgs equal to 2. A second case should use a genuine CDATA section and check that it comes through unchanged. I should also check how Labels are split and shown in the query screens to confirm the format matches.